The leaderboard score submissions in the menu script wrap the stored score in a chain of redundant casts, which makes a simple call hard to read. The calls should be tidied so the intent is clear, while submitting exactly the same value as now.

The menu script submits the score in two places: once when mustShowLeaderboards is set, and once when the leaderboard button is tapped while the player is signed in. Both read the score with PlayerPrefs.GetFloat("score", 0), truncate it with an int cast, and then cast that to long before calling PlayGameServices.submitScore. The long cast adds nothing. submitScore probably takes a long, and an int widens to long implicitly, so keeping only the int cast gives the same result. I'm not switching to a direct long cast from the float. That would change where truncation happens and how out-of-range values behave.

The int truncation has to stay, because it defines the submitted value. Both call sites should get the same edit so they don't drift apart, and the similar submit in the game-over path should match them. A test should confirm that each path still submits the stored score truncated to an int, for example 12.9 submits 12.